The small modal pick-lists and dialogs each build their own OK/Cancel buttons, and they have drifted apart. The list dialog in FA.Form always says "Nhận" and "Hủy bỏ", even when the user has chosen English. The date-range dialog in Processlib does the same. The batch dialog in MgBatch does switch language. All three repeat the same centring, no-minimise and no-taskbar setup. I want every such dialog to show the same button bar, with captions that follow the chosen language, set up in one place so they stop diverging.

Today the frmList constructor does all of its own setup. It sets StartPosition to CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and builds pnlButtons docked at the bottom with btnOK and btnCancel at fixed Left and Top positions. It then wires AcceptButton and CancelButton. The captions are hard-coded in Vietnamese. The MgBatch dialog repeats this almost line for line but checks Public.M_LAN. The Processlib date dialog places its buttons loose on the form at its own coordinates. These copies are the reason English users see Vietnamese on two of the three dialogs.

I'll move this into an internal static helper on frmList. It takes any Form, applies the dialog settings, builds the panel with language-aware captions, adds it to the form, and sets CancelButton. It returns the OK button and does not set AcceptButton itself. That leaves callers free to choose, because the MgBatch grid dialog probably doesn't want Enter to close it while a grid cell is being edited. Docking order matters here. The panel must be added after the Top/Fill docked controls so those controls fill the rest of the form, which is why frmList calls the helper after Controls.AddRange(grids). MgBatch calls it after adding grdBatch and grdItem. The Processlib form uses a fixed dialog border and absolute positions, and its buttons will now sit in a bottom panel. Its 170-pixel height probably still leaves room, but the layout needs a look.

A test should open a dialog through LookUpLib and check two things. It should find grdList and the btnOK and btnCancel buttons by name, and Cancel should give null. With M_LAN other than "V", the captions should read "OK" and "Cancel".